On the career mode's world map, friends who have reached a stage should show there as their faces, with a button that unfolds the faces on that stage or asks for a friend's profile. Today the map asks the server for the friends' stage info, but no friend face appears on any stage. The wanted outcome is that a game friend who has reached a stage has her face, with its texture loaded, standing on that stage. Without this, the social side of the career map is missing.

Today each stage on the world map gets a ZpUIButton on StageBtn, a lock button, and an empty m_RankObj. Then PrefabBuilder.Fill fills m_RankRoot, m_AnimRank, m_FriendsProfileRoot and m_SpriteAni with plain placeholders. Nothing is ever registered for the "prefabCareer_Stage_FriendsProfile" grid content. So when the stage goes to put a friend's face under m_FriendsProfileRoot, it probably finds no prefab with a UITexture to draw into, and no face shows.

I mean to register that prefab next to the other grid contents, like the career mission and favour rows. Its builder, StageFriendsProfile, makes a "Face" child with a UITexture, plus a "FriendsProfileBtn" child with a BoxCollider and a UIButton. The stage probably hooks the button itself through UIEventListener, so the prefab only needs the collider to take taps and the UIButton for its look. I also stop having Fill create m_FriendsProfileRoot. I still need to check how the stage sets that root up once the prefab exists, so that it is not left null and not built twice. A generic placeholder would not carry the UITexture or the button the stage expects. That is why I build a real object and don't just keep the placeholder.

The test in StartTests should pin down the visible result, not the wiring. After the friends' stage packet, the StageInfo for stage 102, which Ann has reached, must have a UITexture under m_FriendsProfileRoot whose mainTexture is set. The existing stage window checks stay as they are.